The game code hard-codes physics layer masks as raw numbers wherever it raycasts: 2048, 18432, and expressions like (1 << 11) | 1 << 14 or 1 << 14. The AI movement ability repeats the ground mask in several places and passes a bare 1 << 14 when deciding whether to slam. Nobody can tell at a glance which layers a probe is meant to hit. If the layer setup ever changes, every copy has to be found and fixed by hand. The ground and breakable layers should each be defined once and used everywhere by name, and game behaviour must stay exactly as it is.

In this AI ability, every probe uses an inline mask of (1 << 11) | 1 << 14. That covers ShouldClimb's 15-unit upward cast, the stepped rightward casts of 1.0, the forward/down/up checks that run once _progressionTimer passes 0.1, and the 2.0 cross-slope cast that suggests EAIAction.DOWN. In C#, shift binds tighter than |, so the expression is 2048 | 16384 = 18432. Elsewhere the same mask appears as the literal 18432, and layer 11 alone appears as 2048. SlamIfPossible receives a bare 1 << 14. These are the same two layers written four different ways, and the comment above ShouldClimb, "layers 11 and 14", is the only hint of what they mean.

I want to replace each inline expression in this file with a single GROUND_LAYERMASK, and pass Player.BREAKABLE_MASK to SlamIfPossible. Other call sites get Player.TERRAIN_MASK for 2048 and Player.GROUND_MASK for 18432. Where GROUND_LAYERMASK lives still needs a check. Ideally it comes from Player.GROUND_MASK rather than repeating the shift expression, so the ground mask has one source. I could have computed the mask with LayerMask.GetMask from layer names. That would add string lookups and depend on the names in the project settings matching, though. Plain int constants keep the exact bit values the code relies on today, with no runtime cost, and that suits a pure cleanup.

The main risk is a wrong value. BREAKABLE_MASK must be 1 << 14, TERRAIN_MASK must be 2048, and GROUND_MASK must be their union, 18432. If GROUND_MASK were only the terrain layer, the climb and stuck-detection probes would stop seeing breakable blocks, and the AI would try to walk through them. The chest's upward DropHeight casts would change in the same way. The distances, directions, and branch conditions around each cast stay as they are; only the mask argument changes. The "layers 11 and 14" comment still holds afterward. The other raw literals in the same spirit, such as the gib sprite indices into _sharedTextures, also become named values in a related file.

Because nothing should behave differently, a test only needs to pin down the constants. It should assert that TERRAIN_MASK equals 2048, BREAKABLE_MASK equals 16384, and GROUND_MASK equals 18432, which is TERRAIN_MASK | BREAKABLE_MASK. It should also check that the ability's GROUND_LAYERMASK equals GROUND_MASK. A quick play check of AI climbing and slamming near breakable blocks would confirm that nothing regressed.